The PQDIF event export code refers to event classes and value types by names that are inconsistent across files and sometimes misleading. One rapid voltage change class carries a "steady state" suffix yet is written with the ΔUmax characteristic, and its partner is the other way round. Sibling exporters use different names again. The shared enumerations are being unified on PQDIF-style names, so this writer must move to the same names without changing output. Each event should still get the same quantity characteristic, the same sag/swell/RVC filter, and REAL8 values for time, magnitude and duration.

Today the event writer builds, for each event, a channel with three series. The first is a time series: either the absolute start in PQZ ticks, or seconds since the observation start. The second is the magnitude series. Its quantity characteristic defaults to RMS and becomes ID_QC_RVC_DELTA_UMAX or ID_QC_RVC_DELTA_USS for the two rapid voltage change classes. The third is the duration in seconds. Every value is wrapped in a FENROBEXValue<double> tagged FENROBEXType.Double, while the instance's SeriesValuesType is already ID_PHYS_TYPE_REAL8. At the end, only sags, swells and the two RVC classes are kept in the record.

The problem is naming, not behaviour. The case label _30013_RapidVoltageChange_SS selects DELTA_UMAX, and _30014_RapidVoltageChange_MAX selects DELTA_USS. Read literally, that looks like a swapped mapping, and anyone maintaining it would be tempted to "fix" it. A sibling exporter calls the same two members E30013_Surge_K and E30014_Surge_Vln. The shared enums are moving to PQDIF-style names: EVENT_CLASSIFICATION_DIP, EVENT_CLASSIFICATION_SWELL, EVENT_CLASSIFICATION_RAPID_VOLTAGE_CHANGES_UMAX and EVENT_CLASSIFICATION_RAPID_VOLTAGE_CHANGES_USS for EventClass, and REAL8 for FENROBEXType. With those names, this file no longer compiles until it follows.

I map old to new by the characteristic each case already produces. The member that fed DELTA_UMAX becomes the UMAX member, and the one that fed DELTA_USS becomes the USS member. That keeps the written file identical, and the label now agrees with the tag it sets. I could instead keep the old suffixes, or pair them literally, so that "_SS" becomes USS. That would silently swap the two characteristics in every exported RVC event. Before relying on my mapping, I still need to confirm in the enum definition that the new UMAX member carries the value the old _30013 member had. Sag maps to DIP, and swell maps to SWELL.

For the type tag, Double becomes REAL8 at all four construction sites: the absolute-tick time value, the relative-seconds time value, the magnitude, and the duration. That makes the element tag and the declared physical type speak the same vocabulary. Other readers compare against FENROBEXType.REAL8 too; one previously checked FENROBEX_FLOAT64. So I should make sure the reader side and these writers agree, though round-tripping cannot mis-detect timestamp series through that type check, since it sits behind SeriesValues.Count < 0, which never holds. That is probably handled in the same sweep, but it needs a look.

The same rename touches several other places. The sibling event exporter uses the same classes and type. The importer uses TopologyEnum.SINGLE_LN, PQZStatus.OK and the IntervalSynchronized members. The energy service swaps PQZStatus.Success for OK and Connected for LoggedIn. Those move together. Here I change nothing beyond names. In particular, the comment notes that ChannelID still advances for classes that get discarded; that stays as it is and is out of scope.

A test should write one event of each class: dip, swell, both RVC kinds, and one other class. It should then assert three things. Only the first four produce a channel. The UMAX event gets ID_QC_RVC_DELTA_UMAX and the USS event gets ID_QC_RVC_DELTA_USS, with RMS otherwise. The time, magnitude and duration values are REAL8-tagged with the expected numbers, for example 2.5 s into the observation and 0.04 s for a 40 ms sag. Ideally the test also compares the output byte-for-byte against a file written before the rename.